The camera-control settings panel for DirectShow cameras no longer builds against the current video library. The library now uses different names for the camera-control setting identifiers (exposure, focus, iris, pan, roll, tilt, zoom) and for the command that restores camera-control defaults. The panel needs to compile again and behave exactly as it does now. Each row must still read and write the same device setting and save to the same stored setting, and "restore defaults" must still reset the camera and then refresh the rows. Users should see no difference.

The constructor of CameraConfigSettingsDirectshowCameraControlVM builds seven rows through CreateSettingsVM. Each row gets a display label, a DirectshowSettingMode tag for the auto/manual flag and a DirectshowSettingInt tag for the value. Creating a row also adds it to _settings, so the constructor order is the order UpdateAsync refreshes them in. The restore-defaults path asks the device for an IDirectshowConfigurator. If it gets one, it runs DirectshowSettingCommand.CameraControlDefaults. It re-reads the rows either way. Two switches copy edits into _videoSource.SettingsDirectShow. The int switch writes CameraControlExposure, CameraControlFocus and the other values. The mode switch writes the matching ...Flag property as the string "Auto" or "Manual". Both switches throw ArgumentOutOfRangeException for any other tag.

None of that logic is wrong. The problem is that the library enums now spell their members with an underscore after the group name: CameraControl_Exposure through CameraControl_Zoom. The defaults command is now CameraControl_RestoreDefaults. Every tag reference in this class therefore points at a member that no longer exists. The other DirectShow view models break the same way. ProcAmp moves to Procamp_ names and Procamp_RestoreDefaults, and the video decoder moves to VideoDecoder_ names. The uEye view model has its own renames, such as PixelClockValue and FrameRateValue. The main DirectShow view model needs an alias for DirectShowMediaTypeConnectionEum and now uses Automatic instead of Auto.

I'll rename the references in place. I won't cast numeric values or add a local mapping layer. Casting would silently assume the underlying values never moved, which I haven't verified. A mapping layer would just duplicate the library's names. Direct references let the compiler check every use.

The names on SettingsDirectShow are a different matter. Properties such as CameraControlExposure and CameraControlExposureFlag belong to our stored settings, not to the library enums. They keep their current names, so saved configurations still load. The only things that change here are enum tags.

The main risk is a slip while renaming. For example, a row could get the Focus mode tag but the Iris value tag, or a case label could land next to the wrong property. The compiler won't catch that, so I'll check each line by hand. I'll also keep the seven rows in their existing order so the refresh order stays the same. The default arms stay as they are, still throwing for anything outside the seven camera-control tags. The reset flow also stays as it is: run the command when a configurator is present, and refresh regardless. That differs from the ProcAmp reset, which returns early without a configurator, and I'm not aligning the two here. Any remaining files that still use the old member names probably need the same treatment, and I'll let the build find them.

Tests should check several things. Each row should be built with the matching Exposure/Focus/… pair of mode and value tags. Every DirectshowSettingInt case should write the intended SettingsDirectShow property. Every DirectshowSettingMode case should write "Auto" for true and "Manual" for false to the right Flag property. An unrelated tag, such as a ProcAmp one, should still throw ArgumentOutOfRangeException. Restore defaults should send CameraControl_RestoreDefaults when a configurator exists and refresh the rows in both cases.